When orders are confirmed and sent on, the `_modi` list in the JSON payload stays empty, so the receiving side never sees the changes. The local `uai_rango_pedidos` row also gets the wrong status value. Both the payload and the stored status should match what was actually processed.

In the loop over orders, each order's `cod_pedido` and `confirmado` go into a `PedidosValidate` entry in only one collection, the one just before the `_modi` slot. `modificados._modi` is never filled, so `JsonConvert.SerializeObject(modificados)` sends it empty. I'll add a matching entry to `_modi` for every order, with the same id and confirmation flag. I'm not moving the entry out of the existing collection, because something probably still reads it. I still need to check that `_modi` is created before the loop, or `Add` will fail.

Later, the `uai_rango_pedidos` update takes `pedido_status_id` for both `@Status` and `stringValue`, the value behind `@Status_word`. The status for this row is `status_id`, so I'll switch both to it. The description will then still hold the same raw id as the status. A test should check that the serialized JSON has one `_modi` entry per order, and that the row for `pedidoid` ends up with `status` equal to `status_id`.